The command host sets up only the table (the tap receiver, its camera over the drop zone and the collect zone's script), and only once at launch. The test suite patches the rest of the scene itself: it trims the coin lab's slots, cuts the slot machine to three reels, wires the win title's tweens and tags the quest dialogs. So a game driven through the host behaves differently from one under test. The setup should also come back after the game restarts. The tap command should also accept name= and parent=, so a button can be placed where the scene holds it.

Right now the host calls SetUpTable once, right after Engine.Run and before it starts reading commands. SetUpTable builds the drop zone on layer 10 with its tag and collider, a camera looking straight down at it, a cInput that uses that camera, and an eCollectZone on cTable.refs.collectZone. Everything else the loaded scene needs lives in the test helpers. CoinLabTests trims the lab's chip, karma and special slot lists to 10, 10 and 3. SlotTests cuts the reels to three and points the win animation's TweenScale, TweenPosition and TweenAlpha at PlayWinRotation, ShowBoxes and ShowWinLabel. QuestTests tags goldBarsDialog as "bucksDialog" partway through a test. TableTests repeats the whole table setup. The host and the tests have drifted apart, and a session driven through the host gets a scene the tests never exercise.

I want one public method, SetUpScene, that takes over SetUpTable's job and adds the other fixups. Both the host and GameRun.Start will call it, and the per-test copies go away. TableTests then only needs to look up the cInput with FindObjectOfType.

The hard part is timing. A command can restart the game, which probably reloads the scene and drops everything the setup built. Calling SetUpScene once at launch therefore isn't enough. Before each command line, I'll check whether any cInput exists and run SetUpScene if none does. The cInput object is one the setup creates itself, so its absence is a cheap signal that the current scene hasn't been set up yet. The check runs before the line is split, so blank lines trigger it too, which does no harm. I'd rather do this than hook every restart path, because I don't want to chase each way the game can reload. I'll still check whether anything else in the scene creates a cInput, since that would make the signal lie.

Details inside SetUpScene. Extra reels and slots must be destroyed as well as dropped from their arrays and lists. Otherwise they stay in the scene and could still animate or take taps. The reels array gets resized to three after destroying everything from index 3 up. The lab lists use RemoveRange from the count. The win title starts hidden, because it should only show on a win. Both goldBarsDialog and bucksDialog get the "bucksDialog" tag, so the OK button sends the player to the shop from either. The references are reached through GameObject.Find on UIReferences, UISlotReferences and quest_dialogs_references. If a name doesn't match, this fails with a null reference, which is an acceptable failure for a setup step.

The tap command builds its handler from key=value pairs and sets each one by reflection as a field. A button's name and its parent aren't fields, so GetField returns null for them and SetValue throws. QuestTests needs the OK button under goldBarsDialog, and a quest island may be found by name. So name= renames the handler's object and parent= reparents it under the object GameObject.Find returns. Both skip the field lookup.

The tests should pin down that the shared setup is what they run against. The lab should have exactly 10, 10 and 3 slots. A slot win should play through to the label, with the title hidden beforehand. Tapping the gold-bars dialog's OK should land on the shop without the test tagging anything. The table tests should still tap and collect through the cInput the setup made, including after a restart with kept prefs.